The gateway reply handlers across the ZigBee device classes each pull the first topic segment out of the incoming MQTT topic, but every file names that value differently: currentGw, iamsn, typeTemp, recvTopic, and in one place the handler itself is called actionA. That makes the near-identical handlers hard to read side by side, and hard to grep. The local that holds the first topic segment should have one consistent, descriptive name in every handler. Nothing about how replies are matched or recorded should change.

In this file there are five handlers, one per gateway request. Each is an Action<string, string> over topic and message. Each one splits the topic on '/' and takes element zero into a local called currentGw. It then compares the full topic against currentGw plus "/Error_Respon", and against currentGw plus the request's own reply suffix. Those suffixes are SetWritableValue_Respon, DeviceBind_AddBind_Respon (used twice), DeviceBind/DelBind_Respon and DeviceBind/GetBindListFromDat_Respon. The sibling files use the same pattern but call the local iamsn, typeTemp or recvTopic. The device-rename, remove and RemoveEqOfGw handlers also keep a throwaway array, topials, before taking its first element.

The problem is only naming. None of these locals says what the value is, so a reader has to re-derive that it is the gateway id segment each time. Because every file picks a different name, the handlers look less alike than they are. I am renaming the local to gatewayId everywhere. In the handlers that build the topials array, I am collapsing it into the same single Split('/')[0] expression that the others use. While I am in these files, I will also rename actionA to action and reamarkGwBytes to nameBytes in the scene-name padding, so those names match the rest.

I am deliberately not touching what the comparisons do. The existing comments already say that any prefix is accepted. They also say that error replies are matched by topic alone and that the error and success branches are checked independently. Adding a check against the gateway the request was sent to, or restructuring the two branches, would be a behaviour change with its own risk, and it does not belong in a naming pass. So the expressions stay exactly as they are apart from the identifier. The topic strings, including the odd "DeviceBind/DelBind_Respon" and "DeviceBind_AddBind_Respon" forms, stay character-for-character identical.

One thing to check in each enclosing method is that no outer local or parameter is already named gatewayId. C# rejects a lambda local that reuses an enclosing local's name, so a clash would fail to compile rather than silently change behaviour, but I would rather find it before building. Inside the handlers, the success branches already declare a local called gateway. That is a different name, so it does not collide. Similarly, in the version file, renaming actionA to action means the later add and remove of the handler on gateway.Actions must refer to the new name. I need to confirm that no other local named action exists in that method.

Beyond the files I am editing directly, other handlers in the project probably follow the same split-and-compare pattern under yet other names. I will grep for Split('/')[0] to catch them, so that the naming ends up uniform rather than consistent in only some files. I will also keep the existing explanatory comments next to the renamed locals, since they describe matching behaviour that is unchanged.

Since this is a pure rename, the main check is that the project builds cleanly. A test, if one exists around these handlers, should pin down that behaviour is unchanged. Feeding a handler a topic of the form "<id>/Error_Respon" should still fill errorResponData and errorMessageBase. Feeding it the request's success suffix should still fill the reply data. A topic with the right suffix under a different first segment should behave exactly as it did before.